Several gun tests wait for the fake gun to have collected a given number of positions, but they wait by watching the gun's incoming lines rather than the position count itself. That makes them flaky: when the position that completes the count is recorded without a later matching line arriving, the wait can miss it and stall until it times out, even though the gun did get the right data. These waits should finish as soon as the expected number of positions exists, however the lines arrive, so the tests fail only when the position output is actually wrong.

Right now these tests call Gun.WaitFor with a predicate that takes a received line. In most of them the line argument is ignored and the predicate only checks Gun.Positions.Count, for example equal to 3, 5, 2 or 40, or at least 5 in the smoothing test. In the first single-player test the predicate also requires the line to start with "40 ". So the condition I care about is the position count, but it is tied to the line mechanism. WaitFor probably evaluates its predicate only when a line comes in, or only against lines as they arrive. If Positions is filled in after the line that triggers it has already been checked, or the last relevant line came in before the wait began, nothing makes the predicate run again. The wait then hangs or times out even though the count is right.

The fix is to wait on the state itself. Driver.WaitUntil with a parameterless condition is already used in this file, for example to wait for Secondary.Received.Count, so I use it for the position counts too: Driver.WaitUntil(() => Gun.Positions.Count == 3), and likewise for the other counts. I am not changing WaitFor itself, because other callers probably do need line matching, such as the wait for a line starting with "40 " before sending "254,1,2,0". In the first test I drop the "40 " prefix check, since the assertion that follows only looks at the last position.

Some edge cases matter. An exact equality such as == 40 could be passed over if positions keep coming in. In these tests the number of frames run limits how many arrive, so equality should still hold when the wait checks it. The smoothing test keeps >= 5 followed by a sleep and an exact Assert.Equal(5, ...), so it still catches extra positions. I should also check that Driver.WaitUntil has a timeout comparable to WaitFor's, so that a real failure still ends the test.

The same pattern appears in another test file, with counts of 2 before asserting boolGotFullMatch and boolGotNewLastreadings, so I change those waits the same way. The tests should still pin down the final positions and the exact counts. Only the way they wait for them changes.